The test comments in this form/popup test file begin with a "Job 1:" label. It is an internal work-tracking tag that tells a reader nothing about the behaviour under test. The comments should describe only what each test checks, so they stay clear and do not depend on outside context.

Three tests carry comments that start with "Job 1:": FormOpensAndClosesWithLuaHooks, PopupHasMaskAndScalesInAndOut and ManagerKeepsHudStackAndPopupsAndDisposeClosesThem. After the prefix, each comment already describes the behaviour well. One covers Lua hooks and the Init fallback when a form has no layout. One covers the popup mask and scaling in and out. One covers the HUD stack with pause and resume, the popup list, and Dispose closing everything. The prefix is the only part that means nothing to a reader, so I'll drop it and capitalise the first word. I'm not rewording the descriptions because they are accurate.

This only touches comments, so test logic and assertions such as the "Init,OnShow,OnPause,OnClose" log check stay as they are, and no new test is needed. Other files in this change may carry the same label, and I should probably search the project for any remaining "Job" prefixes so the cleanup is consistent.